Edit > Cut and Edit > Paste should move text between the text boxes of the design form in front. Today the Edit menu commands do not reliably act on the focused box of the active form, so cut-and-paste between fields such as the name and "designed by" does not work as users expect.

The edit menu utility keeps a current text box, currentControl_TextBox, that the Cut and Paste items act on. In the method that runs before the edit commands, the try block is empty, so nothing sets that field from the form that is actually in front. After focus moves from one box to another on the MDI child, the menu probably still holds a stale box or none at all. I fill the try block so that, when editMenu and its mdiParent exist, it asks getCurrentTextBox for the focused text box of ActiveMdiChild. A grid's cell editor counts as a text box too. I don't keep tracking focus through events, because reading the active child at click time is simpler and always current. The null guards cover the case where no menu or parent is set yet.

The test saves a design with a unique name, then focuses textBoxName, selects all, and clicks menuItemEditCut. It asserts the name box is empty, then focuses textBoxDesignedBy, clicks Paste, and asserts the text arrived. The emptied name leaves unsaved changes, so the test answers "No" to the closing prompt.